In the DataGrid-to-Excel export, the binding path of each column is checked in one place and then looked up again with an unchecked cast when the cells are filled. The loop should read each column's header and field once. That keeps the null check and the actual use together, and the export's output stays the same.

Today the export takes the DataGridBoundColumn entries and keeps those whose Binding is a System.Windows.Data.Binding with a non-null Path. Later, inside the loop, it casts fields[i].Binding straight to Binding again and reads Path.Path. The two steps only agree because of the earlier filter. The filter tests Path, not Path.Path, and the hard cast repeats knowledge the filter already holds. I'd rather project each column once into a small tuple of Header and the path string, and filter on that string being non-null. The loop then only reads fields[i].Header and fields[i].Path, with no second cast. This matches the cleanup in the other files, where repeated binding and insert code is folded into one helper.

Behaviour should be the same. Header fallback to "Column n" is unchanged, and null cell values still become an empty string. One small difference: a binding whose Path object exists but whose Path.Path is null is now skipped rather than used as a column index. A test should export a grid that mixes bound columns and button columns. It should check that the headers and cell values line up in the right positions and that unbound columns leave no gaps.